The car buy menu displays a price, but there is no way to actually buy the car from it. Players need to be able to pay the shown price and have the car become theirs, stay owned after a restart, and become the car they are driving.

Right now the menu can show a car and its `Cost`, but nothing ever spends cash or marks the car owned. `UpgradeCarNode.Purcased` only reads `DData.GetInt(CodeName + "Purcased") == 1`, so there is no way to write ownership. I'm giving it a setter that stores 1 or 0 under that same key, so the flag is persisted with the existing pattern and not through some separate store. The buy handler then checks ownership and funds, spends the cash, sets the flag, bumps `UpgradeMgr.instance.totalBought`, makes the car current in `TournamentGarageMgr`, saves, refreshes the cash display, and calls `updateInfo()`.

I floor `Cost` once and use that integer for both the affordability check and `spendCash`. That way the amount checked is the amount charged. If the car is already purchased, or the price exceeds `CashMgr.getTotalCash()`, the purchase does nothing. A price exactly equal to the cash on hand is allowed. A test should cover three things. The exact-cash case succeeds. Buying twice charges only once. `Purcased` reads back true after a save and reload.